Every status message written to the ppt_temp file ("args is  null", "args length is not 3", "file not exist", "ppt file open failed", "success", "file type not supported") is written with a trailing encoding argument that looks like it sets UTF-8 output but does nothing of the kind. This misleads anyone reading the code about how the file is encoded, and it makes each message behave like a format string. The status file should contain exactly the plain message text on one line, with no unused arguments hanging off the write calls.

Each branch opens a FileStream on "PPT2PNG/ppt_temp" with FileMode.Create, wraps it in a StreamWriter, writes one status line and closes the writer. The write passes System.Text.Encoding.UTF8 as a second argument. StreamWriter.WriteLine has no overload that takes a string plus an encoding, so this binds to the composite-format overload, WriteLine(string format, object arg0). The encoding object becomes an unused format argument. Since none of the messages contains a placeholder, the text written today is the same as the literal, so the visible output does not change with this fix. The problem is that the call claims to control encoding when it does not, and it routes fixed text through string formatting.

That formatting path is a trap. If someone later adds a message containing a brace, such as a path or a detail in curly brackets, the format parsing could throw a FormatException inside the very branch meant to report an error. Calling the single-string WriteLine overload writes the text verbatim. Encoding is decided by the StreamWriter constructor, not by the write call. I could pass an explicit encoding to the constructor instead, but every message is plain ASCII, so the constructor's default is fine. I am keeping the change to the write calls alone.

All six branches need the same edit so none keeps the misleading argument: the null-args, wrong-length, missing-file, open-failure, success and unsupported-type paths. The success path uses different variable names, fs and streamWriter, so it is easy to miss. A test should run each branch and check that ppt_temp contains exactly the expected message followed by a newline and nothing else.